The torque module's frame parser has three problems. An empty receive buffer throws an exception instead of being rejected as a bad frame. On PCs with a comma decimal separator, such as German settings, the torque value is read wrongly even though the device always sends a dot. When the unit field is wrong, the error offset shown to the user is 14, which should be 15. All three should report or read correctly.

The start-byte search loops on StartList[0] != 0x18 without checking the list's length. An empty buffer throws at once. So does a buffer with no 0x18, once every byte has been removed. I add a count check to the loop condition rather than an early return. That way an emptied list falls through to the existing 21-byte length check and fails with the usual "電文長異常" message, so there is only one rejection path.

The value is parsed with double.TryParse(tmp, out Val), which uses the thread's culture. Under de-DE the dot is a group separator, so "12.50" can be silently misread rather than rejected. I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float still allows the padding space in values like " 1.25" and a leading sign. It rejects group separators, so a value with two dots still fails and is reported against offsets 8 to 12.

The unit-mismatch branch and its catch both set LastErrorPoint to 14, and both should say 15.

The tests need to pin down three things. An empty byte array must return false with "電文長異常". A "kgf*cm" frame parsed while the thread culture is set to de-DE must give -12.5, and the culture must be restored in a finally block. A bad "Nm" unit must report "15".